In the tour-date report screen, after running a "cancelled only" report (radio option 2), switching back to "list all" and running again still shows only cancelled tickets. Each run should reflect the currently selected option, so the list-all run shows every ticket again.

The filter code sets ListCancel from radio index 0 or 1. It sets ListCancelOnly to true when index 2 is selected, but nothing ever resets it. ListCancelOnly probably lives on the form instance, so once a user previews with index 2, it stays true for every later preview. Index 0 then sets ListCancel true, but the stale ListCancelOnly still limits the report to cancelled tickets. The fix is to assign ListCancelOnly from the condition itself, SelectedIndex == 2, on every run. Adding an else branch to the index 0 and 1 checks would also work, but a direct assignment is simpler and harder to break. ListCancel keeps its current handling, and the comment should say that only index 2 sets ListCancelOnly.

The test previews a day whose tickets include a cancelled one and a deleted one. It first clicks the preview button with index 2 selected, then switches to index 0 and lets the outer preview run. It asserts that the TAdult values of that run are 2, 3 and 5. That pins down that every ticket is listed again after a cancelled-only run.